The detector-insertion path in the main window, like much of the codebase, is full of redundant explicit casts, such as a long cast on the controller id and object casts on format arguments. They make the code harder to read and review. The goal is to remove them without changing behaviour.

The method takes `controllerId` from `config.Multiplier`. It casts it to long before `SignalControllers.ContainsKey`, and it casts it to object before `string.Format` builds the `MessageShowSignalSgIdNotExsitInsertDetector` text. Neither cast does anything. If `Multiplier` is already a long, or a narrower integer, the compiler converts it implicitly to the dictionary's key type, so the lookup finds the same key. With a single format argument, the call resolves to the `Format(string, object)` overload either way, with the same boxing. The comment's rule, that the question appears only when no controller exists and only No cancels, does not depend on the casts. I will confirm `Multiplier`'s type so that dropping the long cast still compiles to the same lookup.

The same cleanup runs through other files, stripping `(object)`, `(IList<…>)` and null casts, so this is one consistent pass rather than a fix. A test should pin down three cases. With no controller matching the multiplier, the question shows the id, and Yes still creates detectors. No cancels. An existing controller skips the dialog.